In UIGame10Player, the particle-effect roots mPsRootGo1 and mPsRootGo2 end up with the wrong orientation when they are reset to the start marker. The intent is for each root to take on the start transform's pitch (its X Euler angle) with no yaw or roll, in both the vertical and the normal layout. Instead the effects appear rotated unpredictably, often flipped or pointing the wrong way. The effects should come out tilted by exactly the start marker's X angle so they line up with the play area.

Right now each of the four reset branches builds the rotation by passing mRpStartTf_v.localRotation.eulerAngles.x, or mRpStartTf.localRotation.eulerAngles.x, as the raw x component of a new Quaternion, with y, z and w set to zero. That value is an angle in degrees, often something like 30 or 330, but it is being used as a quaternion component. The resulting (x, 0, 0, 0) is not unit length, so Unity normalizes it when it is assigned to localRotation. A positive x becomes (1, 0, 0, 0), which is a 180° rotation about X. A zero x gives a degenerate zero quaternion. So the actual pitch angle is lost entirely, which explains the flipped or broken effects.

The fix is to build the rotation from the Euler angle with Quaternion.Euler(angle, 0, 0). That gives a pure rotation about X by the intended number of degrees and keeps yaw and roll at zero, which matches the evident intent. I could copy localRotation wholesale instead. That would also bring in any Y or Z rotation on the start marker, and the existing code clearly chooses to keep only the X angle, so I keep that behavior. Angles above 180 that come back from eulerAngles, such as 330, are fine, because Quaternion.Euler treats them the same as -30.

The same mistake appears four times, across both effect roots and both the _v and normal branches, so all four need the same correction. The position and scale assignments next to them stay as they are. A test should set the start marker to a known X angle, run the reset path in each orientation, and check that each root's localRotation matches Quaternion.Euler of that angle within tolerance. A 0° start angle is also worth pinning down, since it should give the identity rotation rather than a degenerate one.